The widget's Spec class, which bundles the specs the main window binds to, is only partly documented. The constructor and most of its public properties (Area, Weather, Temperature, Probability, Time, Wind, Clock, the command buttons, Width and Height) have no doc comments. The members that are documented use a one-line summary, which is not the header style used elsewhere in the project. Parameters on the Update overloads and UpdateAsync are not described either. I want every member documented in the project's usual comment layout and grouped into regions, so the class reads like the rest of the codebase and IntelliSense explains each member.

Spec today is an ObservableObject. Its constructor takes a skin name, combines the application base directory with "Skins", builds the individual specs, and sets `_background` to a Background.png under the skin folder. After that come a block of auto-properties: ValueSpec instances for Area, Weather, Temperature and Probability, a DateTimeSpec, a WindSpec, a ClockSpec, and CommandSpec instances for Back, Forward, Close, Nowcast and Settings. Width and Height are fixed at 240 and 200. Name, Background and Articles each carry only a single-line summary between the dashed separators. The methods are the two Update overloads and UpdateAsync, and a private All property lists every spec.

The need is consistency, not behaviour. The project's usual header repeats the member name on its own line between blank `///` lines, puts the summary on separate lines, and documents parameters with param tags. This class was written with terse comments, or none, so it stands apart. SettingsFolder, NowcastMessage and Skin are being brought into the same form alongside it.

My plan is to wrap the constructor in a Constructors region and give it a full header with a param tag for `skin`. Each property in the Properties region gets its own header. The three existing one-line summaries are rewritten in place into the multi-line layout, keeping the wording they already have. The Update(Forecast, int) summary already explains the clamping and the "-1 is the first" convention, so I keep that text and add param tags for `value` and `index`. Update(Nowcast) and UpdateAsync(Promotion) get the same treatment, each with a param tag for `value`.

The private All property has no home yet. I'm putting it in an Implementations region so the class ends with the same region layout as the other classes.

I considered a lighter touch: adding only plain summaries and leaving the existing one-liners as they are. That would still leave the file inconsistent with the header style the codebase uses, so I'm rewriting everything into one form. The summaries should say what each spec represents without promising behaviour. For example, Time is the time the forecast begins, Back shows the previous forecast, and Close closes the main window. Width and Height describe the main window size. I won't restate the pixel values in prose, because the expression bodies already show them.

Nothing executable changes here. The constructor body, property types, expression bodies, method bodies and the All array stay exactly as they are, so no callers need to change. The main risk is a slip while editing around code, such as breaking a separator line or accidentally touching a signature. A clean build should confirm the file still compiles. If XML documentation output is enabled, the build should also report no malformed or mismatched param names, since `skin`, `value` and `index` must match the real parameters. No new behavioural test is needed, and the existing tests for Update's clamping and for enabling Back, Forward and Nowcast should keep passing unchanged.